A freshly created master database is missing several system settings that other code expects to find. It has no identifier of its own, so a new company database cannot record which master it belongs to. It has no licence key entry. It also lacks the password policy values that login and user maintenance read. Seeding should add each of these rows with sensible defaults: a new unique identifier, an empty licence key, and the password policy switched off. Existing databases must keep any value already stored, and the master's identifier must never change once it is set.

The master migration Seed already adds settings such as MasterDatbaseEncryptionKey. For each one it checks whether a row with the enum Id exists, and only if it does not, it upserts the row with AddOrUpdate keyed on Name. Nothing in it seeds DatabaseIdentifier, LicenseKey, ShowPasswordPolicy, PasswordLifeInDays, PasswordLength or MaxLoginTriesId. Code that reads those rows by Id therefore finds nothing on a new installation. MasterRepository.BeforeSaveCompany is one example: it copies the master identifier into each new company database.

I'll give each missing setting its own guarded block, in the same shape as the blocks already there. The archive seed loops over its whole enum and hands out defaults with a conditional. That would be awkward here. The master enum holds settings that need specific, unrelated values, and some of them are seeded elsewhere in this method. Explicit blocks keep each default next to a short comment saying what it means. The defaults are as follows. DatabaseIdentifier gets a fresh Guid. LicenseKey stays null until an administrator enters a key. ShowPasswordPolicy is "-1", which turns the policy off. PasswordLifeInDays is "0", so passwords never expire. PasswordLength is "8". MaxLoginTriesId is "0".

The existence check matters most for DatabaseIdentifier. Seed runs again on every migration. If the block regenerated the Guid each time, every company that already stores this master's identifier would become orphaned. For the same reason, a value an administrator has set, such as a policy value or a licence key, must survive later runs. The existing comment describes a quirk that still applies: the check is by Id but the upsert matches on Name. If a row with the same Name exists under a different Id, it would be updated rather than duplicated. I accept that quirk for consistency with the other blocks. The rows are only staged by AddOrUpdate, so the later SaveChanges in Seed still needs a look to confirm it covers these new blocks.

Several other things change alongside this. MstSystemSettingsEnum has to carry all six members; I should confirm their Id values do not collide with rows already in use. The company seed gains its own DatabaseIdentifier and an empty MasterIdentifier, which BeforeSaveCompany fills in. The archive configuration gains a Seed for its own settings. Company M00001 and a new master M00001 create the initial schema, and the company seed adds activity type 82. The readers of the password settings probably parse these strings as integers, so the defaults must be plain integers.

A test should seed an empty master database and check that all six rows exist with the stated defaults and that the identifier parses as a Guid. It should then run Seed a second time and confirm that the identifier is unchanged and no duplicate rows appear. A third case should pre-set PasswordLength to another value, run Seed, and confirm that value is kept.